Some tests in the modeler window test class carry prefixes like "J110_" and "J104_" in their names. The prefixes say nothing about behaviour and clutter test output. The test names should describe only the behaviour being checked, in line with how the other tests read.

In the ModelerWindowTests partial class, two [Fact] methods, J110_CommentWrittenInTheCommentsPanelIsAddedToTheModel and J104_FontSizeChosenOnTheFormatRibbonIsAppliedToTheSelectedTasks, start with an opaque code before the descriptive part. The descriptive part already says what each test checks: a comment typed in the comments panel reaches the model, and a font size picked on the format ribbon is applied to the selected tasks. The prefix adds no meaning and makes the names harder to scan. I am dropping it and leaving the test bodies alone, so the behaviour covered does not change.

This is a partial class, so other files probably hold more tests with the same kind of prefix. Those need the same treatment to keep the naming consistent. I also need to check whether anything refers to these tests by their old names, such as test filters or build scripts, and whether the new names clash with existing methods in the class. No new test is needed. The existing tests just need to compile and pass under their new names.